The licence session code still calls the activation log and grouped-persistence helpers by their old Sila-prefixed names. Those helpers now carry the Velrato prefix, and other classes already use the new names. This class needs to follow so the project builds against a single set of helper names and the naming stays consistent.

SilaLicenseSession calls SilaActivationLog.Note in two places. One is the legacy-flag-but-grouped branch of company selection. The other is the catch block in RepairFlag, which logs REGISTRY_REPAIR_PENDING when the registry write fails. The class also calls SilaGroupedPersistence.Validate on the replacement path, when the outcome is DeviceLease and serverAccepted is supplied. The coordinator, the grouped state store and the offline desk are moving to VelratoActivationLog, VelratoGroupedPersistence and related names, so these three call sites should move with them. If they don't, this file will probably be left pointing at names that no longer exist.

I'm only changing identifiers. The arguments stay the same, and so do the order of Validate before serverAccepted, the reassignment of response from Validate's return value, and the catch that keeps a committed lease even when the registry write fails. I'm leaving SilaLicenseSession, SilaGroupedOutcome and the other Sila-prefixed types alone, since the other files still use them too. I still need to search the project for any remaining references to the old helper names. No new test is needed. The existing grouped-session tests should still pass, with the same log codes and Validate behaviour.